The daily lesson reminder bypasses the shared notification scheduler, so it uses a stored preference instead of the time the player just picked, and scheduled reminders are never counted. It should fire after the chosen delay, be counted, and the "already scheduled" check should agree with the scheduler.

Right now, in the ReminderScheduling state, DailyLesson checks that ScheduledReminder is positive, but then calls NotificationManager.SetAlarm with UserPreferences.DailyLessonReminder and NotificationIds.DailyLesson, and drops the observable with an empty Subscribe. So the guard and the alarm may use different times. CanReminderBeScheduled reads PersistentModel.DailyLessonReminderScheduled, a flag kept apart from whatever actually schedules notifications. NotificationScheduler.ScheduleReminder already handles the daily lesson case: it posts "Time to play your daily lesson!" after a given delay and calls ReminderTracker.Record(ReminderEvent.ScheduledReminder).

I'll pass PushPermissionContext.DailyLessonReminder, PushPermissionSource.DailyLesson and ScheduledReminder to ScheduleReminder, and read the scheduled flag from NotificationScheduler. I still need to check that NotificationScheduler exposes DailyLessonReminderScheduled and sets it. The zero-or-negative guard stays, and State still moves to Done either way. A test should check that a positive ScheduledReminder adds one to the PlayerPrefs count for ScheduledReminder, and that a zero one leaves the count unchanged.